When a flash or logo job on this page fails early, for example when saving the current BIOS fails or the temporary image is missing, the job simply returns. The background polling never learns that anything ended, so the progress view keeps spinning. Failed jobs also leave the H2Ram registry setting enabled, and a failed logo step cleans up only one of the temporary files it wrote. Every failing path should end the polling, restore the registry setting the way a normal finish does, and remove all leftover temporary files.

The polling loop in the background worker reads the flash state every pass. It stops on cancellation, or when progress, device and status all report done and the job thread has set m_bIsFinishProcess. Most failure paths in the job procedures call GetFlashDllErrorCode or GetChangeLogoErrorCode, show a CustomMessageBox, call m_backgroundWorker.CancelAsync() and return, so those paths do stop the loop. Some paths return without cancelling. One is the early return when SaveCurrentBiosProc gives a non-zero btRtn. Another is the return when the temporary bin at szCurrentPath plus FB_FLASH_BIOS_TEMP_BIN does not exist, and the comment there admits that polling never sees this one finish. On those paths the flag stays false and nothing cancels the worker, so the loop spins until something outside it stops it.

One fix is to put a CancelAsync on every bare return. That repeats the same step on each path, and any return added later can miss it again. The related Features windows also get a guard on CancelAsync against a null m_backgroundWorker, because the job thread can run before the worker exists. I would rather have the loop notice the ending itself. If m_workerThread is no longer alive and m_bIsFinishProcess is still false, the job ended without success, and the loop should break whether or not a cancel was issued. The other progress windows get the same check, so all of them end the same way.

The order of the check matters. On success the thread sets m_bIsFinishProcess = true before it exits, so a dead thread with the flag set never triggers the new break, and the existing completion test still decides success. A dead thread with the flag unset can only mean a failed or aborted job. I still need to confirm that m_workerThread is always assigned before polling starts on this page. If it is not, reading IsAlive would throw inside the loop's try, and the catch would end polling by a different route.

The second gap is cleanup. The failure returns leave the H2Ram registry state enabled. I will call DisableH2RamRegistry() on every failing exit I can see: after SaveCurrentBiosProc fails, when the temporary bin is missing, and after each flash-DLL or logo error. The call goes just before the return and after CancelAsync, so the order stays message box, cancel, registry reset. I also need to look at whether the success path and the Unloaded handling already reset it, so it is neither missed nor done twice in a harmful way.

In the logo step, the failure branch for error code 2 deletes only szTempBiosLogoPath. The step works with a set of files held in files, so the branch should delete each entry in files. Otherwise the other temporaries stay on disk after a failed logo change. I should check that every entry in files exists at that point, or File.Delete could throw on a path that was never written. I also need to confirm which files the collection holds, so that no input the user still needs gets deleted. In the comment on the missing-image branch, "polling never sees it finish" becomes "polling stops with it".

For tests, I would force SaveCurrentBiosProc to return non-zero and check three things: the polling loop exits, no success is reported, and the registry setting is disabled afterwards. The same checks apply when the temporary bin is absent. A flash-DLL error should still show its message and also reset the registry. A logo failure with error code 2 should leave none of the files in files on disk. A normal successful run should still end only through the existing completion condition.